The SeqEdit.Support code still reaches into the TestStand Support.Forms and StationEditor.Support namespaces. The step type edit panel base class and its neighbours should depend only on types in SeqEdit.Support, so the support library can build and ship on its own.

Today StepTypeEditPanelTabInfo implements NationalInstruments.TestStand.StationEditor.Support.IStepTypeEditPanelSpecification, spelled out with the full namespace. The file also imports NationalInstruments.TestStand.Support.Forms. That makes SeqEdit.Support depend on the station editor and forms assemblies. Other files in this library lean on the same outside code: the TS container, the error provider, combo box items and a window-style enum. Those are getting local equivalents in SeqEdit.Support, so the library can stand alone.

For this file, I plan to keep the interface name IStepTypeEditPanelSpecification but have it resolve to a copy in SeqEdit.Support. I also drop the Support.Forms import, since nothing here should still need it once the local types exist. The interface's members must match what StepTypeEditPanelTabInfo and its subclasses implement. Callers that pass these objects to station editor code still need a look. A build of the library with the external references removed is the main check. A simple test could confirm that a concrete subclass can be cast to the local interface.